Typing the infinity sign ∞ in an expression does not work today. The tokenizer does not recognise it as a number or a symbol, so something like "-∞" cannot be evaluated. Users want ∞ accepted as infinity, so that "-∞" gives negative infinity, because limits, bounds and results often need it.

The tokenizer's two regexes, rxSymbolOrNumberAtStart (anchored with \G so Match(s, p) reads at p) and rxSymbolOrNumber, are both built as NumberPattern alternated with SymbolPattern. The ∞ character probably falls outside both patterns, so it never becomes a token. I don't want to widen SymbolPattern, because that pattern likely also defines what a user symbol name may contain, and ∞ should not turn up inside names. I also don't want to touch NumberPattern, since rxNumberAtStart reuses it and may feed numeric parsing directly. The narrowest fix is to add a literal ∞ alternative between the two patterns in both regexes, so the anchored and unanchored forms stay consistent.

What still needs checking is that the code consuming the matched token turns "∞" into double.PositiveInfinity, probably in the number or symbol lookup, and that unary minus on it gives negative infinity. The test should pin "-∞" to double.NegativeInfinity in OperatorsAndBuiltInFunctions.